After StopAll, the stopped worker threads remain registered with ThreadManager even though they are dead. A later SuspendAllWorker or ResumeAllWorker then fails with a ThreadStateException. Stopped threads should be unregistered, so managing the remaining workers keeps working after a stop.

The thread entry wrapper runs the user delegate inside a try, logs any exception as fatal through LogHandler, and only then locks mThreads to remove its info and reset shutdown when the list is empty. StopAll probably stops workers by aborting them. A ThreadAbortException is re-raised automatically at the end of the catch block, so the removal after the try/catch never runs. The dead thread stays in mThreads, and suspending or resuming it throws. Moving the removal into a finally block makes it run on every exit path: normal return, a logged fault, or an abort. The shutdown flag also needs to be cleared once the last thread leaves.

The test should create two looping workers and call StopAll. It should check that both threads join within a timeout. It should then assert that SuspendAllWorker and ResumeAllWorker do not throw, because a stale registration would make them throw.